When a participant is added to a review of a Veeva Vault document, the Vault role goes to the logged-in user rather than to the person being added. When a Vault user's participant is removed, the lookup of that user goes wrong. The Vault document roles should follow the actual participant.

In the add-participant path, the code looks up the Vault document role that matches the review role. It then calls AddUserToDocumentRole with vaultContext.UserId, which is the logged-in session user, so subjectId is never used. To fix this I fetch the subject through _sBsMgr.GetSubject and use the ExtRef of its login source whose ExtSource matches extSource, parsed as ulong. First() will throw if the subject has no login for this Vault. That is probably the right result, because Vault could not resolve such a user anyway.

On removal, when isParticipantId is true, userId holds a participant id. The code further down finds the Vault user by subject id, so for a Vault user I swap userId for the participant's SubjectId. This has to happen before the participant is deleted, or it can no longer be read. A test should check that the Vault role goes to the participant's ExtRef and not to the caller.